The call window's own controls do nothing. Closing it leaves the call running, and dragging the title bar or resizing by the edges has no effect. The caption label never appears. Window activation, moves, size and state changes are not passed on, and the view model's load and unload work never runs. Pressing Enter in the meeting password box checks an empty or stale password instead of the one just typed. The window should drive its view model as intended: closing ends the call, the chrome works, and password entry validates what the user typed.

Today the window's code-behind handles several events but hardly any reach the view model. `root_Closed` is empty. `root_StateChanged` only calls `WindowStateUpdated`. `root_Activated` only calls `ReminderUpdatePosition`. `Window_Unloaded` only clears `ViewModelLocator.Instance.CallSessionVM`. The load handler goes straight to `InitWindowsHistory` and the small-window wiring. Meanwhile `CallSessionViewModel` exposes `LoadedCommand`, `UnLoadedCommand`, `Window_SourceInitialized`, `Window_Closed`, `Window_Activated`, `Window_Deactivated`, `Window_LocationChanged`, `Window_SizeChanged`, `LayoutGrid_SizeChanged`, `TitleBar_MouseMove`, `Resize` and a state-change command with the unclear name `window_StateChangeed`. Nothing invokes them, so the behaviour they carry never happens. `LoadedCommand` is the one that takes over the window's controls, and every other window command depends on it.

I will forward each event to its command from the code-behind. In the load handler, after the existing early return, I run `LoadedCommand` with the window itself, then `Window_SourceInitialized`, and only then `InitWindowsHistory`. The caption label made at source initialisation needs the window, so it has to come after `LoadedCommand` has it. For the password, a PasswordBox's password cannot be bound. In the Enter handler I copy `passwordBox.Password` into `vm.Password` before `ValidatePassword.CanExecute`, so the check sees what was typed.

The main edge is timing. WPF raises SizeChanged, LocationChanged and Activated for the first size, placement and activation before Loaded. At that point the view model has not yet collected its controls. Routing those events straight through would probably fail or act on nothing. I put one small helper in front of the ordinary window commands. It takes the view model from `DataContext` and runs the command only when `IsLoaded` is true and the view model is not null. `Closed` and `Unloaded` are different and do not go through that guard. `Window_Unloaded` runs `UnLoadedCommand` on the `DataContext` view model before it clears the locator. `root_Closed` also reads `DataContext` rather than the locator, because Unloaded may already have set the locator's instance to null, and the call must still end.

Using `DataContext` everywhere in these new paths, rather than `ViewModelLocator.Instance.CallSessionVM`, keeps each window tied to its own view model and survives the locator being cleared. The load handler keeps using the locator, as the surrounding code already does there. New handlers such as `root_Deactivated`, `root_LocationChanged`, `root_SizeChanged`, `layoutGrid_SizeChanged`, `TitleBar_MouseMove` and `Resize` have to be hooked to the right elements in the window's XAML. That wiring, and any existing triggers that might invoke the same commands twice, still needs a look.

A test should pin down several things. Closing the window runs `Window_Closed` even after Unloaded has cleared the locator. `UnLoadedCommand` runs before the locator is set to null. Size, location and activation events raised before Loaded do not execute any window command and do not throw. After Loaded, title-bar dragging and edge resizing reach `TitleBar_MouseMove` and `Resize`. Pressing Enter in the password box validates the password actually typed.